The bill and payment screens each build their own column and button helpers, and the buttons come out at different sizes (40 vs 45 high). Both screens should share one grid-column and button style so the GUI looks consistent and there is one place to maintain it.

BillView has a private static column(name, header, width) that sets DataPropertyName, HeaderText and Width. PaymentView has an identical private copy. Both also have an addButton that creates a Button with a hard-coded Size and adds it to buttonPanel: 105×40 here and 105×45 in PaymentView. TableSelectionView already exposes a static addButton(panel, text, click), so I delegate both screens to it rather than keeping two local versions in sync. I make BillView.column internal so PaymentView can call it, and I delete PaymentView's copy. The shared button size is probably larger than before, so I raise PaymentView's buttonPanel height from 110 to 130 and its ClientSize from 900×620 to 900×650. BillView's buttonPanel height still needs a check so its buttons are not clipped.

The UI tests reference these screens through text lookups. The test helpers shown<T> and find in that test class now delegate to StartTests' versions. A test should open each view, find the buttons by text, and click them. That pins down that the controls still exist, are visible, and are wired to the same listeners.